Two reports give wrong figures when a product is stocked in more than one warehouse. In the product movement history, every sale or outflow line appears once per warehouse that holds the product, so quantities and totals are multiplied. In the stock listing ("Com Stock" and "Todos"), each warehouse row sums the entries of every warehouse, not only its own. The history should show each line once, under the warehouse it actually came from. Lines of documents that do not move stock should still be listed. Each warehouse in the stock listing should show only its own entries.

The history query starts from stocksaida and reaches stock through produtounidade, joining on stock.CodProduto. That match is by product, not by warehouse. A product with stock rows in two warehouses makes every outflow line join twice, and the armazem join then labels the two copies with two different warehouses. The stock listing has the same fault the other way round. It joins produtos to stock by product, then stockentrada by CodProdutoUnidade alone. So the entries of the unit are attached to every stock row of the product, and each warehouse's sum takes in entries that belong to the other warehouse.

The data already records where a line's stock came from. Each stockentrada carries its CodStock, and stocksaidaentrada links an outflow line to the entries it consumed. For the listing, the fix is to require stockentrada.CodStock = stock.Codigo in both branches. In "Todos" this goes into the left join's ON clause rather than the WHERE, so stock rows with no entries still appear. For the history, I resolve the stock row from the line's own entries. A line can draw on several entries, and a direct join to stocksaidaentrada would duplicate it again. So I use a scalar subquery with limit 1, which attaches one stock row per line.

Other report queries need the same correction, and for sales summaries and top clients an inner match on the linked entry is enough. The product history is different. It should also list lines from stock-exempt documents, which have no stocksaidaentrada rows, and a bare subquery would return null and drop those lines. So I wrap it in ifnull and fall back to the product's lowest stock Codigo. That keeps such lines visible once, under the product's first stock row. A product with no stock row at all still drops out of the inner join, as it does today.

There is one edge case I accept. If one line's entries came from stock rows in different warehouses, limit 1 picks one of them, and the line is shown under that warehouse only. Counting it once matters more than splitting it. The filter on stock.CodProduto for the selected product still works, since the resolved stock row belongs to the same product. The query stays plain SQL built with string.Format, as it is now. I also want to leave a short comment on each join saying why it no longer goes through the product.

Tests should set up a product with stock in the default warehouse and in a second one, with purchases in each. The inventory list for each warehouse should show only that warehouse's own quantity. A sale drawn from one warehouse should appear once in the history, under that warehouse. A line on a stock-exempt document should still appear once. A line drawing on two entries should not be doubled.